The guild-war battle-item code uses throwaway local names. In UILegionWarCommonPart the label that shows a city's player count is called `num`, so the code does not say what it holds. The wanted result is a descriptive name, to match the same fix going into the sibling guild-war window and other UI components, with no change in behaviour.

In UILegionWarCommonPart's battle-item fill, I fetch the "Num" UILabel under guildBattleItem[index] and set its text to "[b]" followed by info.dwUserNum. The local is named `num`, which reads like a count rather than a label. GuildWarMainWndComponent has the same code and is getting the same rename, so the two windows should stay alike. I'm renaming the local to userCountLabel. I'm leaving the child path "Num" alone because it is the prefab's node name, and changing it would break the lookup.

This is a rename of a method-local variable only, so nothing outside the method is affected. I only need to confirm that no other use of `num` in that scope gets left behind, and that the new name doesn't clash with anything there. No test is needed beyond checking that it compiles and that the label still shows the bold user count.